The burst-edge checks in this analysis code compare marker positions against a bare -1 to mean "edge not found". Two working variables, both called `temp`, hold unrelated things: the log2 of the FFT length in the FFT setup, and a per-bin magnitude in dB in `ConvertToMagStdevAndPeak`. This makes the error paths and the math harder to read and review. I want the "not found" sentinel expressed by name and these variables to say what they hold. No measurement result or error status should change.

Right now the burst validation tests `m_BurstFallingEdge` and `m_BurstRisingEdge1` against the literal -1. The same happens later when `m_BurstFallingEdgeEnd` is copied from `m_BurstFallingEdge` and checked. Depending on which test fires, the code sets `PowerBurstFallingEdgeEndNotCaptured` or `PowerBurstNotFound` and returns. The comment already explains that a failed search leaves the falling edge at -1, so the sentinel has a meaning. The bare number hides it, and a reader has to know the search convention to follow the branch order. I'll compare against `MARKER_INVALID` in all three places. First I need to confirm that this constant is defined for this class and equals -1. Probably the edge search routines should return through it too, so producer and consumer agree. If it had any other value, these branches would stop catching failed searches, and the code would go on to compute with a negative index.

The other two spots are naming. In the FFT setup, `temp` holds the ceiling of log2 of `fftWindowLength`, and that result feeds `Math.Pow(2, …)` to get `fftLengthNextPow2`. I'm renaming it to `fftLengthLog2`. In `ConvertToMagStdevAndPeak`, `temp` starts as I²+Q² and is then overwritten with 10·log10 of that value. I'm calling it `magnitudeDb`. Strictly, the variable holds a linear power for one statement before it holds dB. I considered splitting it into two locals, but that changes the shape of a hot per-bin loop for little gain. One name that describes the value actually used in the accumulation and peak comparison is enough.

I'm keeping this strictly behavior-preserving. The branch order stays the same: the falling-edge check comes before the rising-edge check, as the comment requires. The rising-edge condition still treats a rising edge equal to the falling edge as "not found". The arithmetic in both functions is untouched. The only semantic risk is the constant's value. The renames are local, with no other uses inside those methods beyond the lines being changed. They can't collide with anything, but I'll rebuild to be sure.

Tests should pin the existing outcomes. A capture with no falling edge must still yield `PowerBurstFallingEdgeEndNotCaptured`. A capture where the rising edge is missing, or coincides with the falling edge, must still yield `PowerBurstNotFound`. A window length of 380 must still produce a 512-point FFT, and an exact power of two must stay as it is. The stdev and peak outputs of `ConvertToMagStdevAndPeak` should match reference values exactly for a fixed input.